On the enquiry screen, selecting a row, deleting, exporting all records, or exporting the selected record can fail with a runtime error instead of doing its job or showing the normal "no records" message. The loan screen has the same problem when a row is picked or exported. The trouble appears when the first cell of the current row is empty or null. These guards should treat such a cell as an empty string and fall back to the existing no-selection behaviour. The new automated UI tests drive these buttons directly and need them to behave predictably.

Each handler on the enquiry grid, dgdEnquire, guards its work with the same check. The current row index must be above -1, and `dgdEnquire(dgdEnquire.CurrentRowIndex, 0)` must not equal "". The handlers are the delete confirmation, btnEnquire_Export_Click, dgdEnquire_Click and ButtonView_Export_Click. The grid indexer returns an Object, so the comparison against "" is a late-bound Object-to-String comparison. When the cell holds a DBNull, as a blank or new row probably does, that comparison can raise an error. The guard then blows up instead of taking the else branch. In the export handlers that else branch shows "No records to export.", and in the delete path it sets lvRow to -1.

I want the comparison done on a string. Calling `.ToString()` on the cell gives "" for DBNull, and the real text for a title. The guard then means what its comment says: no records, or no usable row selected. I could write an explicit DBNull or IsNothing check, or wrap the cell in CStr. But CStr on DBNull throws as well, and a separate null test adds a second condition to every guard. ToString keeps the shape of the existing lines and changes only the operand. One edge is a cell that is truly Nothing, because ToString would then throw. A DataGrid bound to a table probably yields DBNull rather than Nothing, but that is worth confirming. The guards also use `And`, not `AndAlso`, so the cell is read even when the row index is -1. The change leaves that as it is, and it probably deserves a look.

The identical pattern sits in the loan screen's dgdLoan handlers, written with `<>` instead of `Not ... =`. That needs the same treatment so both grids behave alike. The reads of column 18 for gvRecordId and gpDbExport are still implicit conversions from Object. I'm keeping them unchanged here, since they are only reached once a real row is confirmed.

Tests should drive the form the way a user does. With books posted, clicking the grid should populate the view, and export should run. With an empty result set or a blank current row, the export buttons should produce the "No records to export." message rather than an exception. Delete with nothing selected should follow the lvRow = -1 path.